The element code carries explicit casts that add nothing: conversions to a type the expression already has, or will be converted to anyway. They clutter the code and raise IDE warnings. The casts should go, and behaviour must stay exactly the same.

In the mouse-down handler, `selectionStart` gets `(int)RulerTrack.FromScreenToModelYd(e.Y)` or a null that is cast to `(double?)`. That cast only gives the conditional a type. With target-typed conditional expressions, a bare `null` works, because the result converts to the nullable type of `selectionStart`. This probably needs C# 9 or later, so I need to check the project's language version. The value stays the same: the model Y is still truncated to int, then widened. In the resize code, `args.X - stage.PreviousMouseLocation.X` is cast to float before it is added to `track.Width`. The addition already promotes it to float, so the cast changes nothing. I am not changing the `MIN_RESIZABLE_WIDTH` clamp or the `DistributeTracks(false)` call.

The same cleanup applies in the collapse element, where `X` and `Width` are wrapped in `(double)`. That only compiles after removal if `PixPerNucUnzoomed` and the operands already yield a type that converts implicitly to double, which looks likely. There is no new logic to test. The build must succeed, and the existing tests should still show the same ruler selection start, track widths and collapse positions.